The cash desk summary (vezne icmal) fails when it is asked for without a start date and only an end date. It should then total every receipt of the chosen desks up to the end date, because users do leave the start date empty.

In the summary service, the query over V_TAHSILATMAKBUZOZET only gets its WHERE keyword from the start-date condition. The end-date condition is appended with " AND MAKBUZTARIHI <= ...". So when BslMakbuzTarihi is not a date, the AND lands straight after the FROM and the SQL is invalid. The yearly total query has the same shape, and its " AND VEZNEID IN (...)" clause depends on that WHERE as well. I am giving both queries a "WHERE 1=1" base and turning every condition into an AND. The alternative is to track whether a WHERE has been written yet, which is more branching for the same result. The other filters stay as they are.

With no start date, the yearly query gets no lower bound at all. It cannot take 1 January of a year it does not know, so it sums everything up to the end date, which fits the request. The test should post one receipt of 30 dated three days back, leave the start date unset and use today as the end date. It should then assert that the TAHSILATVEZNEICMAL table holds a single row whose TOPLAM is 30.